When a controller is edited, changes made on its tabs to its resolved silver business entity are not tracked, so the edits are not noticed as dirty and cannot be saved. Such a resolved reference should join the controller's change tracking when it has no tracker of its own.

AttachTracker, when called recursively, walks the public instance properties and skips any marked [JsonIgnore], because those are resolved references belonging to other models with their own trackers. That reasoning breaks for a controller's silver business entity. It is resolved, so it is skipped, but it is edited on the controller's tabs and probably has no tracker of its own. Its changes then go unrecorded.

I don't want to drop the [JsonIgnore] skip altogether. Models that already carry a tracker must keep it, or attaching one model would steal another's tracking. So a resolved property is still skipped unless its type is assignable to BaseEditModel. When its value is a model whose ChangeTracker is null, it gets the tracker recursively. Resolved collections stay skipped, because their property type is not a BaseEditModel. Tests should pin down three cases: an untracked resolved entity picks up the controller's tracker, an already-tracked resolved model keeps its original tracker, and indexers are still ignored.